On the presentation settings page, changing what the PV or auxiliary output represents can crash. This happens when the matching unit parameter, such as the length, volume, velocity or temperature unit, has no device value yet, for example before the device has been read or after a failed read. The code that keeps the PV range unit and aux range unit in step with the chosen quantity should cope with a missing value, not throw. It should still copy the unit across whenever the two values differ. Otherwise the page becomes unusable during normal connect and disconnect flows.

The page has two switch blocks. One covers the PV range, with cases "0", "1" for level and ullage and "4" for volume. The other covers the aux range, with cases "0", "1" for level or distance, "2" for level rate, "4" for volume and "10" for electronics temperature. Each case compares a source unit parameter's DeviceValue with the target range unit's DeviceValue by calling .Equals on the source. If they differ, it calls SetDeviceValue on the target with the source value. The point is to keep the range unit matching the unit of the selected quantity.

The weak spot is the instance call. DeviceParameter.Value.DeviceValue on the source can probably be null when the parameter has not been read from the device or was cleared. Then calling .Equals on it throws a NullReferenceException before any comparison is made. The target's null value is not a problem, since passing null as the argument to Equals is fine. Only the left-hand side matters, and that is always the source unit here.

I considered adding explicit null guards, or a null-conditional call with a fallback. Both force me to decide what a null source means. A null-conditional form that treats null as "not equal" would then copy null into the target every time. An extra branch that skips the sync would leave a stale target unit. The static object.Equals(a, b) has the right behaviour with no new decisions. Two nulls are equal, so nothing is written. When only one side is null they differ, so the source value, null or not, is copied across. When neither is null it falls through to the same virtual Equals as before, so boxed values of the same type and value still compare the same. The rule "target mirrors source" holds in every case.

That means a null source will now push null into the range unit through SetDeviceValue. I believe that matches the intent of mirroring. Still, I need to check that SetDeviceValue accepts null and does not throw or mark the parameter dirty in a bad way. The same change applies to all six comparisons in both switches. Doing only some of them would leave the same crash in the other cases. The parameter lookups by string key are unchanged. A missing key would still throw, but that is a different failure and not part of this task.

Another edge case is when the two values are equal but boxed as different types, such as a string and an int code. That still compares unequal, exactly as before, so behaviour does not change there. No other files need to change. The method name and the code before and after these switches aren't part of this task, so I leave them alone.

Tests should cover each case with a null source and a non-null target, checking there is no exception and the target ends up null. A null source and a null target should cause no exception and no write. Both values non-null and equal should cause no write, and both non-null and different should copy the value. A case with a non-null source and a null target would confirm the copy still happens.